A single watermark instance is reused for many pictures. After it brightens its text and shadow colours to suit a dark photo, those colours should go back to the configured values. Otherwise every later picture is stamped with the adjusted colours instead of the settings.

The watermark exposes TextColor and ShadowColor and, when stamping a dark picture, lightens them so the mark stays readable. The concern is that GetImage probably writes the adjusted colours back into those same properties. If it does, one dark photo changes what the instance believes its configured colours are. Each further dark call then brightens an already brightened colour. I still need to look at GetImage itself to confirm exactly where the adjustment is stored. The fix I'd favour is to do the adjustment in a local copy for that one render rather than adding a reset step afterwards, so the configured values are never touched.

The test should pin this down directly. It builds a Watermark from WatermarkSetting.getDefaults(), records both colours, and renders an all-black 400 by 300 bitmap twice. Rendering twice catches the compounding case. Then it asserts both colours still match by ToArgb, so the comparison does not depend on Color's named-versus-ARGB equality.